The dashboard RESTful service code no longer compiles now that DashboardCommon has its own DataProcessing namespace. The calls to the DXContract checks and the HashcodeHelper in the pool size map and the data source holder stop resolving. The build needs to succeed again, with the pool size lookup and the locking checks behaving exactly as before.

GetPoolSize, the comparer's GetHashCode and the holder constructor that locks the data source all call into DataProcessing using a partially qualified name. These calls sit inside DevExpress.DashboardCommon.Native.DashboardRestfulService. C# resolves that leading identifier by searching the enclosing namespaces from the inside out. Once DevExpress.DashboardCommon.DataProcessing exists, it is found before DevExpress.DataProcessing. The new namespace probably holds neither DXContract nor HashcodeHelper, so the calls fail to compile.

Renaming the new namespace would ripple into every consumer of it. A using alias would add indirection for only a handful of calls. So I write out DevExpress.DataProcessing in full at each call site. A global:: prefix would also work, but the DevExpress prefix reads better. It still resolves correctly unless some namespace inside DevExpress is itself named DevExpress, which I don't expect.

Nothing changes at runtime. The contract conditions, the "Pool size is not defined" message and the composite hash all stay the same. I still need to search the rest of the project for other bare DataProcessing references under DevExpress.DashboardCommon.

The real check is that the project compiles. A small test could also confirm two things: GetPoolSize still throws for an unmapped data source type, and equal keys still hash the same.